On the login code page, if a user types a wrong code, sees the "Fel kod" alert, and then pastes the correct six-digit code, the login can fail to go through when the right code ends in the same digit as the wrong one. The user is left stuck on the code page. Pasting the right code after a wrong one should log the user in, as typing it does.

When a whole code is pasted it lands in the first box, and the page spreads the digits across Digit_0 through Digit_5. The code check probably runs from the change event of the last box. Setting Digit_5 to the digit it already holds raises no change event, so after a wrong code that shares its last digit with the right one, nothing calls CheckCode. I want the paste path to check the code itself: when isPasted is set, clear it, and call CheckCode if IsCodeCompleted. Hooking other boxes' events would still miss the case where every pasted digit matches what is already there.

A check from the paste path could run a second time if Digit_5 did change and its handler also checks. That needs a look, because it could mean a double server call. The existing test becomes a stronger one. It types a wrong code that is the right code plus 10, modulo a million, so the last digit stays the same. It dismisses the "Fel kod" alert, asserts that the page stays put and no User is stored, then sets Digit_0 to the right code padded to six digits and waits for StartPage.